When the player dies, the lines they drew stay in the scene, though they should go with the death. The hint notification also appears as soon as the level's death count reaches its threshold. That is wrong: it should be driven only by the game's hint-prompt decision, so the HUD stays consistent with it.

Today Player.Kill stops coroutines and disables DrawingManager.Inst so no new strokes can begin. It does not clear what has already been drawn, so those lines remain while the death scene plays or the restart waits out deathRestartDelay. I'll call DrawingManager.Inst.DestroyLines() right after disabling the manager, before the blood splats and death scene, and update the summary comment to say the drawn lines go. This path is also used for resets and timeouts, when killer is null, so the clearing has to happen for any killer. I need to check that DestroyLines is safe to call when no lines exist.

The hint condition currently ORs Game.Inst.ShouldPromptHint with Game.levelDeaths >= level.numDeathsForHint. That gives two separate rules for the same decision, and they can disagree. I'll make ShouldPromptHint the only condition. I still need to check whether ShouldPromptHint already covers the death-count case. Tests should assert two things: DrawingManager.Inst.LineInstances is empty after Kill, and the hint notification follows ShouldPromptHint.